A hero who walks up against a turret in the test scene cannot sell it or swap with it. The turret's obstacle radius keeps him out of the tower-defense manager's sale range. Walking into a turret should put him close enough to sell or swap it, so that this works through normal movement.

The scene builder makes the turret prefab with a pole, an audio child and a TurretController. It sets only the socket, the pole transform and the reload clips. radiusObstacles keeps whatever default TurretController gives it. A hero pressed against the turret stands at that radius plus his own 0.5 from the center. With the current default that distance probably lands outside the TdManager's SaleSide of 1, so Buy does nothing from that spot. I don't want to widen SaleSide, because it likely governs selling for every turret and may reach other logic. The default in TurretController could affect other scenes too. Overriding radiusObstacles to 0.3 on this prefab gives 0.3 + 0.5 = 0.8, inside SaleSide, and I'll record that arithmetic in a comment beside the value.

The test should have the hero step off the turret and walk back into it. It should then check that the planar XZ distance falls roughly between 0.7 and 0.9 before pressing Buy, and confirm that AliveTurrets empties.